The fight screen has no end-to-end check that dragging the sight with the button moves the view onto an enemy, or that holding cover makes the wall take the enemy's fire. Both need a test so that panning and cover stay working.

The fight tests drive a scripted game through text commands and read its state. Today nothing checks that the view pans or that cover protects the player. I want one scenario in a two-enemy fight. First I click the background 100 pixels to the right of enemy 1 so the sight is away from it, and I assert that the enemy sits left of x 400. Then I press at 600,200, drag to 350,200 and release, and I expect enemy 1 to land between 620 and 660. I use a range rather than an exact value because the 0.04 second wait and any smoothing in the pan probably make the final position vary slightly.

Next I fire with the existing Fire and Unzoom helpers, hold cover and wait 10. Enemy 1 should be out of the output, a hit_wall event should appear, and the hp label under propertyPanel should still read 15000. After releasing cover and waiting 10 more, hp should drop below 15000. That last check proves the exposed state really takes damage, so the 15000 reading under cover means something.